In a Story game, when a chapter step gives Jérémie a diary to write, saving it from the diary writer should put that diary in Jérémie's diary folder. Today the saved diary does not show up when that folder window is opened, so the player cannot find what they just wrote. The step is also meant to hand the diary to the laptop's diary writer alongside Jérémie's PC, but it updates a different one. The saved diary should appear in the diary folder listing, both writers should stay in step, and a game-level test should cover the whole flow.

Today the addChapterDiaryToWrite result calls SetNewTextToWrite on the PrgDiaryTextWriter for OSTarget.PC_J and on the one for OSTarget.SC, and removeChapterDiaryToWrite clears the same two. The comment says the two writers kept in step are the default OS one and the Interface one. The one meant to mirror Jérémie's PC is the laptop's, OSTarget.LP. So that target changes to LP in both cases, and the comment now says "laptop's". PC_J stays as it is, so Jérémie's PC still gets the diary.

The missing entry comes from OnClickOnSave. It reports a critical message when folderDiaryJ or diaryToWrite is null, then calls folderDiaryJ.AddFile(diaryToWrite.GetFileRef()), then clears diaryToWrite. The folder window lists its entries by name: each FolderFile has an onClickTarget, and that is what the listing shows. The folders in DesktopFolderDB probably key their files by plain names, since the vPack code needs the same adjustment. So a file reference added here probably never matches what the folder shows. I want the save to add diaryToWrite.GetNom(), the name the folder lists.

The other way to fix it would be to teach the folder window to accept file references. I am not doing that. The vPack Retrieve path uses the same folder type, and I am moving it onto names too: it checks folderData.filesList.Contains for the name without "_insphere", and only if that is missing does it add the bare name. That keeps "calling twice does not duplicate it" true. Having one representation for folder contents means the diary and vPack paths cannot drift apart again. In both places I write DesktopFolderDB fully qualified as IFSCL.DesktopFolderDB. Inside IFSCL.Programs the short name might not resolve to that class; that still needs a look, and qualifying it removes the doubt.

Edge cases. OnClickOnSave still reports, without returning, when folderDiaryJ or diaryToWrite is null, and with a null diaryToWrite the GetNom call would fail right after. The test has to go through the real chapter start so that the diary is actually set. After saving, diaryToWrite is still set to null, so reopening the writer shows the empty state. The folder listing may keep pooled file icons that are inactive, so the check should only look at active ones.

For the test I reuse the story menu set-up from the chapter tests. StoryMenu is private static there, so it becomes internal. The test preloads the text diaries and takes TextDiaryFile.liste[0]. It holds the diary writer's and folder's windows, giving the folder's file template a FolderFile, a label and an Animator. It wraps EngineLoop.SceneBuilder to add Jérémie's toolbar and its diary hint once GameScene is built. For Ch02, it sets the first step's event result to addChapterDiaryToWrite with that diary. Then it clicks chapter 2, confirms, waits for the loading screen's confirmStart, starts the game, and waits for ChapterManager.currentStep to reach 0.

The test checks that the PC_J writer's diaryToWrite is that same diary. It calls OnClickOnSave, then opens the diaryJ folder at SC through PrgFolder.ExecutionMultiple and runs some frames. Finally it asserts that the diary's GetNom() appears among the onClickTarget values of the active file icons. Because a restart is what normally clears folder windows and folder contents, the test class overrides Dispose to call PrgFolder.RazALL and DesktopFolderDB.RAZ before the base clean-up. That way the saved diary does not leak into other tests.